Report and algorithm scripts wrap almost every `Tabl(...)` call in an `(object[])` cast before assigning the result. That includes blank fallback records such as `Osoba`, `Odbiorca` and `Kont`, and the `TOrder`/`TKumul` sort setups. Some scripts already assign `Tabl` directly, so the style is inconsistent and the casts add noise. The goal is for every script to take `Tabl`'s result as-is, with report output unchanged.

Today each fallback, such as `Osoba = (object[])Tabl("", "")` when `IsSelect` is false, or the nine-empty-string resets of `Odbiorca` and `Kont`, casts `Tabl`'s result to `object[]`. Yet `TOrder = Tabl(13)` and `TOrder = Tabl(0)` already compile without a cast. That suggests `Tabl` hands back an object array, making these casts redundant. Before relying on that, I still need to confirm that `Tabl`'s declared return type is `object[]` (or is becoming that). If it returned plain `object`, dropping the cast would break every assignment into an `object[]` field.

I'll strip only the casts on `Tabl`. I won't introduce a wrapper helper or a new pattern. Casts on `ReadSelect` and `ReadField2` stay, because those calls are not part of this cleanup. Where the target is typed `object`, as with `Odbiorca = (object)...` in `A92`/`A93`, I keep the outer `(object)` and drop only the inner array cast. Since this is a bulk edit, I'll search the whole project for remaining `(object[])Tabl` forms, including the `new object[]{...}` overload and the spaced-out parenthesised variants. The key check is that every script still compiles. Behaviour should stay the same: fallback arrays keep their lengths, so `Osoba[0]` and `KontoB[0..3]` remain readable, and `SqlSorti` receives the same `TOrder`/`TKumul` values.